When the rider is on an item bike, the bike (sprite ids 71 to 73) and its balloon (74 to 76) come out wrong. They are mapped with their own hand-written texture corners, which do not match the whole-texture corner order the other rectangle drawing uses, so the images are flipped vertically. They are also stretched over the rider's quad instead of a rectangle of their own. They should be drawn upright, in a rectangle tied to the rider's transform. The ground-angle and launch-velocity maths should also use the platform's own float math, as the rest of the game does.

Today the non-normal vehicle branch builds a local `whole` array ordered (1,0), (0,0), (0,1), (1,1) and passes it, with the rider's `quad`, to `DrawRequestRT_LT_LB_RB` for the back and front layers. The whole-texture order used with `getRectQuad` is `sRectUv`: (1,1), (0,1), (0,0), (1,0). So V is inverted for these sprites. Reusing `quad` also ties the bike's size and placement to whatever the rider body uses, not to a rectangle of its own. The swamp-effect loop has its own `dot` array, which is identical to `sRectUv`. It is a duplicate, not a bug.

I will not write a corrected local uv array. Instead I will go through the base class's `drawRect` with `mtx`: origin at `Vector2.Zero`, right-top at (sHalfSize, 2·sHalfSize), left-bottom at (-sHalfSize, 0). The back layer keeps `sNormalDrawOffsetChariBack` and the front keeps `sNormalDrawOffsetChariFront`, each scaled by `sDrawOffsetScale`. This way the quad and uv come from one place and cannot drift apart again. For that, `sRectUv` has to become protected in the base class so this subclass can use it directly. The swamp dots then use `sRectUv`, and `dot` goes away. The rider body draws (ids 0 and 1) stay as they are.

Separately, `MathF.Atan2` in the ground-contact code becomes `FMath.Atan2`. The gimmick launcher's `MathF.Cos`/`Sin` change the same way, probably so everything relies on the platform library. The argument order (normal.X, normal.Y) stays. A test should check that with an item vehicle the draw log shows ids 70+type and 73+type, with corners matching that rectangle under the rider's matrix and uv in `sRectUv` order. It should also check that swamp dots still draw id 82 as a ±4 square.